The lock screen shows only a plain background behind the password entry. Users want the texture they pick under Options (Appearance) to appear there as well, repeated across the whole window rather than stretched, so the lock screen matches the look they chose.

Right now the lock window's constructor registers the instance, calls InitializeComponent, and sets _authenticationControl.ShouldLoadExtraDatabases. Nothing in code-behind touches Background, so the window shows whatever the markup gives it. The texture choice lives in the appearance model and settings, probably as a list of image URIs and a stored index. I'll read that index right after InitializeComponent, load the image as a BitmapImage, and wrap it in an ImageBrush. I'm doing this in code-behind rather than a plain XAML brush because the tile Viewport has to match the image's own Width and Height, in absolute units, and that is only known once the image loads.

Tiling keeps the pattern crisp at any window size, where stretching would blur it. One edge case is a stored index that falls outside the texture list, which would throw during construction. So the default must be valid, and a stale value probably needs clamping. The setting is read only once, so a change in Options applies the next time the window is created. The Hello and autofill paths are also changing around UnlockModel, but they don't affect this brush. A test should check that each index produces an ImageBrush set to tile, with a viewport matching the image size, and that the default index loads.